Several identifiers in the monetization code are misspelled. In the "already have a key" text provider constructors there is `hasAlreadInstalledOnCurrentPcText`, in the barrier-showing service and its interface there is `barierViewModel`, and in a view there is `GetGirafeImagePath`. These make the code harder to search and read. I want them spelled correctly and consistently, with behaviour unchanged.

The Dravoto2025 text provider constructor takes a parameter named `hasAlreadInstalledOnCurrentPcText`, which is missing a "y". It assigns that parameter to the correctly spelled property `HasAlreadyInstalledOnCurrentPcText`. So the mismatch is only in the parameter name. The same misspelled parameter appears in the base `AlreadyHaveKeyTextProvider`, in the FvcDravoto2027 variant and in one more provider. I will rename it to `hasAlreadyInstalledOnCurrentPcText` in every one of them so the providers stay uniform. While I am at it, I will fix `barierViewModel` in `IPackSaleUiService.ShowBarrier` and in its implementation, and rename `GetGirafeImagePath` to `GetGiraffeImagePath` along with its single call site. I am renaming rather than adding aliases because aliases would keep the typo in the code and add nothing.

For positional calls this is a pure rename. Parameter order and types stay the same, and so do the assignments. One caveat is that C# parameter names are part of the source contract. Any caller that passes `hasAlreadInstalledOnCurrentPcText:` or `barierViewModel:` as a named argument will stop compiling. I still need to search the solution, including tests and any other implementations of `IPackSaleUiService`, for such uses. `GetGirafeImagePath` is private, so its rename cannot affect other code. The existing tests should pass unchanged. A useful check is one that builds each provider and confirms the installed-on-current-PC text ends up in `HasAlreadyInstalledOnCurrentPcText`.